Several controls on the main form do nothing yet. The insert-time box, the intro and outro clip lists, the output-size box, the random-pick boxes, the stop, about, input-folder and register buttons, the watermark options, the elapsed-time timer and the file grid have no handlers. Users need to be able to remove a single wrong intro or outro clip, enter an output size or pick the screen resolution, choose a watermark image, stop a batch between files, and drag files onto the grid. Until then a batch cannot be set up from the form alone.

The form already has handlers up to the earlier regions, but none for the small controls in this task, so they do nothing. I'll add them in one new region of "other control events". Most of them are short, but a few need care.

The insert time in TMid is typed as h:m:s, and CmdDo_Click probably steps the insert point from a number of seconds rather than from the text. So I keep TMid.Tag in sync on every TextChanged by splitting on ":" and adding hours times 3600, minutes times 60 and the seconds.

Removing an intro or outro clip is the trickiest part. Each list has four things that must stay in step: the combo items, a vbCr-separated string of added paths (ExistAd or ExistAdE), a vbCrLf-separated block of clip info (AdInfoS or AdEInfoS) with its split array, and the AdBegins or AdEnd copy of the path list. Writing the same logic twice would invite drift, so I'll write one RemoveAd helper that takes these ByRef and call it from a right-click on each combo. It beeps and does nothing when nothing is selected or a run is in progress (MeRun). It drops only the first occurrence of the selected path from the path list. It removes the info line at the same index, but only if that index is within the line count. It then rebuilds the array, removes the item, selects the first remaining item or clears the text, and updates the clear button so it reads "清空" alone or "清空 n" and is disabled when the list is empty. The whole point is that the info lines stay aligned with the list, so removing a middle clip must shift the info of the clips after it up by one, just as their items shift.

The size box gets a KeyPress filter. It turns x, X and * into "×" and lets through only digits, a single "×" and backspace, beeping on anything else. On Validating, the entry "当前屏幕分辨率" becomes ScrWidth×ScrHeight. Anything that does not split into exactly two numeric parts falls back to index 0 with a beep. The random checkboxes for both lists share one pick mode: CmbMode goes to 2 when checked and 0 otherwise, and the two boxes mirror each other. Setting the other box re-fires its handler, but with the same value, so the calls settle after one pass. The multi-thread and subfolder options fall back to unchecked with a beep unless the MyCustom flag is set.

The rest is simple wiring. The stop button just disables itself, which CmdDo_Click probably checks before each file. The input-folder button opens the folder dialog at the drive root of AppPath, normalises slashes, adds a trailing backslash and enables CmdRead. The watermark image is picked on a double-click of LLogo. I read its size into LogoW and LogoH inside a Using block so the image file is not left locked. The timer shows elapsed time since StTime through NumberToTime.

For drag and drop, DragEnter accepts files only when no run is active. DragDrop joins the dropped paths with vbCrLf and adds a trailing vbCrLf, because CmdAdd_Click skips the element after the last separator. It then calls CmdAdd_Click with MyDrop set, and clears the flag afterwards. I still need to confirm that CmdAdd_Click reads DropFiles when MyDrop is set. Tests should pin down four things: removing the first, middle and last clip keeps the info aligned and the clear-button count right; size validation accepts "1280×720" and rejects "1280" and "a×b"; toggling one random box sets the other and the mode; and dropping several files adds all of them.